The settings classes for the shipping integrations (Omnisell, DHL24, GLS, DPD and others) raise their change notifications through a shared holder named `px`. The name says nothing about what it holds, so anyone reading a setter has to go and look it up. The holder should get a descriptive name, and every settings class should use it in the same way. Notification behaviour must not change. Each setter should still skip unchanged values and still report the same property to subscribers, so that the bound configuration screens keep working.

In this settings class every property setter follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a member of `px` named after the property, such as `px.DomyslnaWaga` or `px.DodajNumerDokumentuDoRef`. The decimal properties compare with decimal.Equals, and the doc comment notes this is a by-value comparison, so 1.00 replacing 1.0 raises nothing. The other integration settings use the same pattern. The DPD one goes through ActionOnPropertyChanged instead, but it also pulls its argument from `px`.

The problem is only the name. `px` is opaque. It is probably a static holder of pre-built change-event arguments, one per property, but the name does not say so, and a new contributor sees a two-letter identifier in dozens of setters. I want to rename it to `ArgumentyZmian`, which states what it contains, and touch nothing else. I still need to check whether `px` is a real type or a using alias. That decides whether the rename happens on a class declaration or on alias directives in each file.

The code suggests a couple of other routes. I could drop the holder and pass `nameof(DomyslnaWaga)` strings, or make OnPropertyChanged take a CallerMemberName parameter. Both would change the signature of OnPropertyChanged and ActionOnPropertyChanged. They would also probably build a new event-args object on every raise instead of reusing a cached one. And they turn a mechanical rename into a behavioural change across every settings class. I keep the holder and its members exactly as they are. Only the name that setters refer to changes, and each member name still matches its property name one to one.

There are a few edge cases to watch. Some member names carry odd spellings, such as `DomyslnaWysookosc` and `DomysllnieNadgabaryt`, and they have to stay spelled the same so they keep matching their properties and any serialized settings. I will not fix typos here. The equality guards stay untouched: `==` for bools and the enum, decimal.Equals for the dimensions and weight, and string.Equals with StringComparison.Ordinal in GLS. The subscriber-event property is excluded from runtime serialization, and the doc comment says deserialized instances start with no subscribers. None of that is affected.

Beyond this file, every settings class that references `px` has to switch at the same time: DHL24, GLS, DPD and whichever others use it. Otherwise the build breaks. A project-wide search for `px.` will find the stragglers. I also need to check whether anything outside the setters references the holder by name, such as view models, tests or XAML bindings, and update those too.

A test should pin down that behaviour is unchanged. Setting a new value on each property raises exactly one PropertyChanged event whose PropertyName equals that property's name. Setting an equal value raises none, including the decimal case where 1.00 replaces 1.0. Running the same check over every settings class would catch a member that ended up mapped to the wrong property during the rename.